The restaurant main panel still uses its own older names for function numbers, receipt types and the audit-trail report panel. The transfer, admin and order panels are moving to one shared vocabulary, and this panel has to follow. Until it does, it may not build, or buttons may reach the wrong handler. Opening a table, starting a new tab, starting a refund, the hidden misc popup, the audit trail screen, the per-table permission check and the "ignore, don't refocus" event should all keep working exactly as they do now, under the shared names.

The restaurant panel's function dispatcher refers to the function-number enum through names of its own. It uses Restaurant_OpenTableOrTab for opening a table, Restaurant_NewTableOrTab and Restaurant_NewReturn for new tabs, and Restaurant_MiscHiddenFunctions for the hidden popup. FingerprintCaptured is its "do nothing and leave focus alone" marker. The same naming shows up elsewhere in the panel: the per-table permission check passes Restaurant_OpenTableOrTab together with desk.id, a return tab is created with ReceiptType.ReturnedOrder, and the audit trail entry opens ReportsMgmtUC.SecLogsUC. The other main panels are switching to a common set of names: NotSet and NotSetNonFocus as the two no-op values, plus names like Order_Popup, Item_Transfer and Exit_NoLogout. This panel has to use the same set, or it probably stops resolving the old members.

My plan is to rename each reference in place and leave the logic alone. The rename maps Restaurant_OpenTableOrTab to Table_OpenBy_ID, which fits since the handler is already Func_Table_OpenBy_ID. Restaurant_NewTableOrTab becomes Order_Add, and Restaurant_NewReturn becomes Receipt_Refund with the tab created as ReceiptType.Refund. Restaurant_MiscHiddenFunctions becomes Miscellaneous_Popup, FingerprintCaptured becomes NotSetNonFocus, and SecLogsUC becomes AuditTrailUC. I could instead keep the old names as aliases in the enum, but that leaves two vocabularies for the same numbers. The other panels are dropping theirs, so aliases would only delay the problem.

The rename has to be consistent in every place the panel depends on a value. The early return at the top of the dispatcher and the focus check in the finally block must use the same marker. If they drift apart, a fingerprint event either runs through the switch or pulls focus back to the password box while the scan comes in in the background, which the comment there warns against. The guard that clears CurrentRestaurantMode lists the functions allowed while a mode is active, and the open-table entry there must be the same value the switch dispatches on. Otherwise clicking a table in merge or move mode would reset the mode instead of selecting the table. The permission check in the open-by-number path should use the same table-open number, so that per-table rights configured against that function still apply.

Some cases need care. Tab_OpenBy_ID and the open-by-number case keep their current names and handlers, so only the ID-based table open changes. The refund tab changes its receipt type name as well as the function number, and I need to confirm that ReceiptType.Refund means the same thing downstream that ReturnedOrder did (printing, totals, sign of amounts). That check is on the receipt side. It is outside this panel.

Other things still need a look. Stored button definitions, permissions keyed by function number, and anything that goes through text-to-function mapping should be checked. If the underlying numeric values also changed, not just the names, saved configurations may need migrating. The AuditTrailUC panel has to exist with the same PopupEdit entry point that SecLogsUC offered.

Tests should cover dispatch and side effects:
- Calling the dispatcher with the table-open number reaches Func_Table_OpenBy_ID.
- Calling it with the table-open number while a restaurant mode is set keeps the mode.
- Order_Add opens a normal new tab, and Receipt_Refund opens one of type Refund.
- NotSet and NotSetNonFocus both return null, but only NotSetNonFocus skips SetFocus.
- A user denied the table-open function for a given desk id gets the "not allowed to access table" status.
- The audit trail entry opens the audit trail popup.